On Mono, errors raised by our stored procedures (for example "AddressDoesNotExist") no longer map to typed exceptions such as EntityDoesNotExistException. Callers get a generic SqlException instead. Mapping should work the same on Mono as on .NET, so that callers and users see the intended error.

Right now the helper switches on exception.Message. A case matches only if the whole message equals a key exactly, with the same case and no extra text. Each mapped case wraps the SqlException in a typed exception and sets HideInner. On Mono, SqlException.Message adds the messages of the errors that follow the first one. So when a procedure raises "AddressDoesNotExist" and any further error comes with it, the whole message is no longer exactly the key. No case matches and the raw exception falls through.

I considered loosening the match to StartsWith or Contains on Message, but that breaks the strict exact-match rule the comment states. Switching on exception.Errors[0].Message keeps the exact match and reads only the first error, which is the one our procedures raise. I assume Errors is never empty for a real SqlException, though I should check how exceptions with no errors reach this helper. I will update the comment. A test should show that the first error's message maps correctly even when more errors follow it.